Several spots in the game scripts carry redundant casts and throwaway temporaries, such as an `as BoxCollider2D` after a generic `AddComponent<BoxCollider2D>()` that already returns that type. Tidy these so the code reads plainly, with behaviour exactly unchanged.

In MainKontrolr, the two trigger columns at x = ±21 are built with `gameObject.AddComponent<BoxCollider2D>() as BoxCollider2D`. The generic overload already returns a `BoxCollider2D`, so the `as` cast does nothing. It also suggests, wrongly, that the result could be some other type or come back null from the cast. I am dropping the cast and keeping the offset, size and isTrigger settings exactly as they are, so the colliders still feed OnTriggerEnter2D the same way.

I am doing the same kind of cleanup in ButtonAll. There I remove the explicit `(Vector3)` on the touch position and fold the scale vector and the scene-name strings into their single uses. Each removed temporary is used exactly once, so inlining keeps the values and their order of evaluation. A test only needs to check that both triggers still sit at ±21 with the same size and still fire.